The world tests all build their hero through the fully qualified `WorldKit.MakeHero(...)`, which adds noise to every arrange block. They should call hero creation the same short way they already call `GameState`, `Placed`, `Set` and the other shared helpers, so setup reads consistently. Test behaviour must stay unchanged.

Each world test starts by putting the game into the Playing state, often with `PlayerInput()` and `Hud()`, and then builds a hero. Every other helper in that setup is called unqualified. Only hero creation goes through `WorldKit.MakeHero`, with a position and sometimes `level: 2`. The reason is probably that `MakeHero` is not yet reachable by its bare name from these fixtures, while `GameState`, `Placed`, `Set`, `Interactive` and the rest already are. I want the bare `MakeHero` to resolve to the same thing, either through the shared fixture base or a static import, and that part still needs a look before I edit anything.

The change spans several files: the interactive-object tests, the Osis boss run, the spike floor, the recovery/potion tests and the pressure-plate/lever tests. Every call becomes `MakeHero(...)` with the same arguments, including the named `level:` parameter. I'm doing a straight rename and not reworking the hero setup, because nothing about the hero should behave differently. No new assertions are needed. The existing tests, left unchanged, are the check that the unqualified call reaches the same helper.